The accessory on the left forearm is never located on the hand model, so anything that depends on it fails. Its lookup path is missing the root bone that every other bone path in this class starts with. The accessory should be found like the nail and ring bones are.

In NailColliderControl, the ring paths in the array just above all begin at "Bip001/Bip001 Pelvis/...", so they are probably resolved relative to an object that sits one level above the Bip001 root. accessory_path instead begins at "Bip001 Pelvis", skipping Bip001. If it is resolved from the same parent, the lookup returns nothing, and whatever drives the accessory probably gets a null reference or silently does nothing. The rest of the path, down through the left clavicle, upper arm and forearm to accessories_01, looks consistent with the naming used in the ring paths.

The smallest fix is to add the "Bip001/" prefix so the accessory path matches the others. I would rather not change the lookup root for this one field, because that would make it the only path resolved differently. I still need to check where accessory_path is actually used, to confirm it shares the ring paths' base transform. A test should confirm that the accessories_01 transform resolves to a non-null object on the rigged model.